On this options form, several controls get their event wiring only from code in the constructor after InitializeComponent, not from the designer. The wiring covers the two "Escoger…Contribuyente" checkboxes, the work-papers line-count box, the hidden amount-column width box and the two DPJ26/EPJ28 load combos. The designer's events list shows these controls as having no handlers, and a comment warns that validation and enter behaviour silently depend on that extra call. The wiring should be visible and owned by the form's designer code, as on the IPC and local-currency input forms, and each handler should still run exactly once.

Today the constructor calls InitializeComponent and then this.WriteFieldEvents(). A comment there says event handlers are attached in that call rather than in InitializeComponent, and that the Validating and Enter handlers depend on it. The designer-generated section for chkEscogerUltimaCompaniaUsada, chkEscogerCompaniaAlEntrar, txtNumeroDeLineasPapelesDeTrabajo, txtAnchoColumnaMontos, cmbCargaEpj28EnBaseA and cmbCargaDeDpj26EnBaseA sets layout properties only and subscribes nothing. Anyone opening the form in the designer sees no handlers, and anyone reordering or trimming the constructor can lose validation without any warning.

I want the subscriptions to live in InitializeComponent, next to each control's other properties. That covers CheckedChanged on both checkboxes, Enter and Validating on the two text boxes, and Validating on the two combos. The handler methods such as txtNumeroDeLineasPapelesDeTrabajo_Validating and cmbCargaDeDpj26EnBaseA_Validating are what the constructor's wiring already relies on, so I only have to reference them. The IPC input form and frmMonedaLocalInput are getting the same treatment for their Validating and Leave handlers, so this keeps the forms consistent. Once the wiring is in the designer, the comment is wrong and has to go.

I could have kept the manual wiring and simply improved the comment, but that leaves the designer blind to the handlers and keeps the fragile ordering dependency. I am keeping the WriteFieldEvents call itself for now, because it probably does more than these subscriptions. The real risk is in its body, which still needs a look. If it still does `+=` for any of these same events, that event's handler will fire twice. For the Validating handlers that probably means a duplicate message box or a second round of cancel logic. For CheckedChanged it could mean the two mutually related checkboxes toggle each other twice and end in the wrong state. Those lines must come out of WriteFieldEvents as part of the same change.

Some details deserve care. txtAnchoColumnaMontos is Visible = false, but I still wire it, because the handlers probably matter whenever something makes it visible. Subscriptions now exist as soon as InitializeComponent returns, which is also when WriteFieldEvents used to add them. So any Checked value set afterwards, for example while InitDefaultValues refills combos or sets defaults, behaves as before. I should still confirm that nothing inside InitializeComponent sets Checked on those checkboxes after the subscription line, because that would now raise CheckedChanged during construction. The two combos filled once in the constructor get their Validating handler before they are filled. That should be harmless, since filling a list raises no Validating.

A test should open the form and confirm each handler fires once per event. Tabbing into and out of txtNumeroDeLineasPapelesDeTrabajo should raise one Enter and one Validating. An invalid entry should cancel focus change exactly once. Toggling each checkbox should run its CheckedChanged handler once and leave the partner checkbox in the expected state. Leaving either combo should validate it once. The same single-fire check is worth running on the IPC and local-currency forms.